The code that installs or refreshes our stored procedures (usp_GetMissingCfdis, SP_BULKUPDATEFORTABLETS, SP_BulkInsertMetadata, GetDateRange and others) checks whether each procedure already exists against the helper's default database. The update check and the CREATE or ALTER script run against the connection string that was passed in. When those point at different databases, we try to ALTER a procedure that isn't there or CREATE one that already is, and the setup step fails. The existence check must look at the same database that the procedure will be created in or changed in.

Each of these data-layer methods follows one pattern. It loads a procedure script from Resources and, in some methods, substitutes table names such as the header table for $gMetadatosSAT$ or $gMetadatosSATENC$. It then calls SqlHelper.StoreProcedureExists with only the procedure name. If that says the procedure exists, it asks Funciones.StoredProcedureRequiresUpdate, passing ConnectionString, whether the stored text differs. If it does, it rewrites "CREATE PROCEDURE" to "ALTER PROCEDURE" before running the script. Otherwise the script runs as a CREATE. The comment above usp_CFDIsFaltantes states the weakness directly: the existence check uses the helper's own connection, while create and alter use connection_string, and both must point at the same database.

That assumption fails whenever a method works on a database other than the helper's default, and the per-call ConnectionString suggests that happens regularly. If the procedure exists in the default database but not in the target, we produce an ALTER against a missing procedure. In the reverse case we issue a CREATE for one that already exists. Either way the statement errors. The update comparison is also being made against a database we didn't check for existence. The fix is for the existence check to receive the same connection string as the rest of the sequence, so every call here passes ConnectionString. The equivalent sites elsewhere pass ConnectionString or connection_string, whichever that class uses.

I could instead repoint the helper's default connection before each call. That is global state and breaks as soon as two callers target different databases. I could also drop the check and move to CREATE OR ALTER. That depends on server version support and on reworking every resource script and the text-replacement logic. Passing the connection explicitly is the smallest change that makes the three steps consistent. SqlHelper.StoreProcedureExists has to accept a connection string for this to compile. I still need to look at whether that overload exists or has to be written, and to make sure it queries the given database rather than the default one.

Some callers behave a little differently, and their behavior should otherwise stay as it is. SP_BulkInsertMetadata skips the requires-update check and switches to ALTER whenever the procedure exists, so for it the existence check alone picks CREATE or ALTER. SP_InsertCanceledInvoicesTogMasterSAT returns false early when no update is needed. That early return now depends on a check made against the correct database.

The same one-argument call appears in several classes: the download-center data layer, the scheduled-document requests, the multi-company request lookup and the missing-CFDI procedures. All of them need the same change, and I will search the solution for any remaining one-argument calls. The comment above usp_CFDIsFaltantes should be rewritten to say that the existence check, create and alter all use connection_string, so they act on the same database. Keeping the one-argument overload would let this bug come back, so I should check whether anything still legitimately needs it.

A test should set up two databases, with the helper's default pointing at one and the passed connection string at the other. The procedure should exist in only one of them. The test then asserts that the method creates the procedure in the target when it is absent there. When the procedure is already present and current in the target, the method should alter nothing. When the target holds an outdated version, it should be altered, whatever the default database contains.